In the level map's dot-lighting animation, the variable `maxDelay` holds the fixed delay between successive dots on a path, not a maximum. The name misleads anyone adjusting the timing. The variable should be named for what it holds, with behaviour and timing unchanged.

The opening sequence lights the dots of each path one after another. Dot i of every follower fades in after i times 0.30 seconds, and OpenFollowers is invoked after (dots per path + 1) times that same value. So 0.30 is a per-step interval. Calling it `maxDelay` suggests a ceiling on the delay, which it is not, since the longest delay actually used is larger. A reader could easily scale it the wrong way when retuning the animation. I'm renaming it to `dotDelay` so it reads as the spacing between dots.

This is a pure rename inside one method. The value stays 0.30, `duration` stays 0.5, and the indexing `i + j * (dots.Length/followingLevels.Length)` stays as it is. The existing comment about 0, 0.3, 0.6 and 1.2 seconds remains accurate. The variable is local, so nothing outside the method needs to change. Nothing new needs testing. A check only has to confirm that dots and followers still open at the same times as before.